Several classes carry numeric suffixes that mean nothing to anyone reading the code: ArenaInstallation3888, ArenaLauncherView3871, ArenaVoiceLease3844, ArenaPortrait3898, PelrarenGraphics3962 and PelrarenLoadOrder3963. The numbers make call sites noisy and hard to search, and they read as if several versions of each class exist. I want each class to go by its plain name everywhere it is used, in the product and in the tests. Behaviour and anything stored on a player's disk must not change. Copies and launcher settings written by earlier starts have to keep working.

Right now the installation logic lives in ArenaInstallation3888. It exposes Folder, Documents, Local and Prepare. The launcher view is ArenaLauncherView3871, with ReadServerStatus, PaginateNews and the HeaderCaption and PageChanged members. Voice focus is ArenaVoiceLease3844.Foreground, and image conversion is ArenaPortrait3898.ConvertImage. ArenaExtract calls PelrarenGraphics3962 (IsPelraren, Prepare, SkipInstall) and PelrarenLoadOrder3963.Prepare at four points around archive extraction. The suffixes are unclear and carry no meaning in the code. Each suffixed name is the only class of its kind, so nothing needs the number to tell it apart from anything else.

The need is purely about readability. I want to rename each type to its plain name and update every reference. The alternative would be to keep the old names and add aliases or thin wrappers under the new ones. That leaves two names for one thing, which is worse than the current state. Since these classes are internal to the solution, a straight rename is cleaner. I do still need to check whether any of them is reached by name from outside the C# code, for example through reflection or a string in a script. I haven't confirmed that, and it needs a look before I rename.

The main edge case is persisted data. StartTests writes a marker file named "arena-installation3888.json" into an existing copy. CopyTakesOnlyBaseFiles reads the launcher config key "arenaBaseGame3888". Both strings identify copies and settings that players already have on disk. If I renamed them along with the class, Prepare would probably stop recognising a copy begun by an earlier start. It would then refuse that copy as an unknown folder "sans identification", or lose track of the base game. So those literals stay exactly as they are, and only type names change. The same applies to messages such as "Ferme Skyrim" and "hors de la sauvegarde", and to the value of ArenaInstallation.Folder itself, which is a directory name on disk.

Several places have to change together. The class declarations themselves, and probably their file names, need renaming to match. ArenaExtract's calls change to PelrarenGraphics and PelrarenLoadOrder. The tests change as well: StartTests, MaintenanceTests, LauncherViewTests and ServiceTests all reference the old names. Other callers I haven't listed, such as the launcher form and the service host, will probably reference these types too, and the compiler will point them out. One check is needed first: no existing type already uses a bare name like ArenaInstallation, or the rename would collide.

The tests need no new assertions, because behaviour is meant to stay identical. Their job is to keep pinning the same things under the new names. The copy still takes only base files. An unidentified folder of the same name is refused and left untouched. A set-aside plugin is restored, while a batch outside the backup is rejected. Prepare refuses while Skyrim runs. ConvertImage still produces a 192 by 240 JPEG and rejects GIF input and oversized images. The launcher view's status and pagination rules still hold.

The most valuable check is the one in StartTests that seeds a copy with the old "arena-installation3888.json" marker and expects it to be reused. Passing that test after the rename shows the on-disk format really is untouched. The same goes for reading "arenaBaseGame3888" back from launcher-config.json.